Special-item lookups are named inconsistently across the codebase. This file calls `IsSpecialItem` and `GetSpecialItemData`, while equivalent lookups elsewhere use other names. The prerequisite check and cube building here should use the same membership-check and display-name calls as the rest of the project. This keeps callers consistent and lets the code build.

In this file, special items come up in two places. When a prerequisite is checked, a cube ID that is not an unlocked catalog cube still counts as met if `SpecialItems.IsSpecialItem` is true and `UnlockedItems.IsSpecialItemUnlocked` agrees. When cubes are built, a non-catalog ID that is a special item gets its name and sprite from `SpecialItems.GetSpecialItemData`. Other callers are moving to one vocabulary. `UnlockedItemsProvider` and `LevelUpPresenter` now use `ContainsItem` for membership and `GetItemDisplayNames` for the name and sprite out-parameters. So the old names here need to follow.

I am only renaming calls. The arguments, the out-parameter order (name, then sprite) and the branch order stay the same, so behaviour should not change. I still need to check that the renamed methods on `SpecialItems` exist with matching signatures. I also need to check whether any other file still calls the old names. A test should confirm two things: an unlocked special item still satisfies a prerequisite, and building one still yields its display name and sprite.